When one event's OK leads straight to a visitor whose visit is itself an event, that event window flashes and vanishes, and the day stalls. On day 18, the flowers event can also repeat after the flowers are already out. Each event should show once, then the day should continue.

In the OK handler's non-event branches, Client() runs first and eventWindow.SetActive(false) runs after it. If Client() picks a visitor that is an event and opens eventWindow, the next statement hides it straight away, so the player never sees it. Swapping the order fixes this: close the finished event first, then call Client(), so any window that Client() opens stays open. Moving the SetActive call into Client() would spread window handling into a method that other paths probably also call, so I'd rather not.

The day 18 case is related. Both the orderer choice and the eventID choice fire event 118 whenever currentday is 18 and NoRomanRoute is false. Once the flowers are showing, probably from that same event, the next Client() call would pick it again. I'll add !flowers.activeSelf to both checks so they stay in step. Tests should cover three things. A day 3 event followed by an event visit shows the eventWindow text "Вся твоя кофейня в толпе наглых оборванцев", and a visitor arrives after it. Day 18 moves on to a visitor without showing the "Тебе оставили цветы" event again. The existing test should now check that someone arrives rather than that eventWindow is hidden.